When clearing the cache and re-detecting fails, the busy overlay stays on screen and nothing tells the user what went wrong, because the error is silently swallowed. The overlay should always go away and the failure reason should be shown in the status line.

The cache-clear handler resets lastGameW and lastGameH, calls RefreshAll and RefreshPlayerName, then EndBusy and a success status. All of that sits in a try with an empty catch. If anything throws before EndBusy, the exception is dropped, the overlay never hides, and the user sees no message. The existing comment even admits this.

I won't move EndBusy into a finally. The success path calls SetStatus right after EndBusy, and the failure path needs its own status. So I'll catch Exception, call EndBusy there too, and set a localized "Error: " prefix plus ex.Message. The comment I'm adding says RefreshAll shows its errors the same way; I should check that wording before relying on it. A test should force RefreshAll or RefreshPlayerName to throw, then check that the overlay is hidden and the status holds the exception message, not the success text.